The out-of-process COM server's lifetime is tied to garbage collection. Every ApplicationObject holds a server lock until its finalizer runs, so the server stays up for an unpredictable time after clients release their objects. Only explicit IClassFactory.LockServer calls should keep the server alive.

Right now ApplicationObject's constructor calls ExeCOMServer.Instance.Lock() and its finalizer calls Unlock(). That makes the server's exit depend on when the GC happens to collect released objects. A client can drop its last reference and the server still lingers, or it never exits if nothing triggers a collection. Trying to make the finalizer run sooner would keep this fragile design. So I'm dropping the constructor and finalizer entirely and letting the lock count reflect only LockServer. The class doc comment also has to lose its sentence about holding a lock until finalization.

A test should pin this down. Creating an instance through ApplicationObjectClassFactory.CreateInstance must leave GetLockCount unchanged. LockServer(true) twice followed by LockServer(false) should raise the count by one. The class factory's handling of live objects probably still needs a look, so the server doesn't exit while clients hold references.